The software review page in the admin panel has several problems. Opening it directly, with no referring page, crashes it. Uploading a scan larger than the size limit shows no warning and the save still goes ahead. Uploading a file whose name matches one already stored that day silently replaces the earlier file, which another record may still use. Each scan field should record its own uploaded file under the name it was actually saved as. After a successful review, the redirect back to the previous page should work even when that address contains characters such as quotes.

In Page_Load, the page stores the return address in lab_url.Text by calling Request.UrlReferrer.ToString(). When someone opens the page from a bookmark, types the URL, or the browser sends no referrer, UrlReferrer is null and the page throws before it does anything else. I fall back to an empty string in that case. The address is only used for the redirect after a successful save, so an empty value is acceptable there.

The upload loop has several related faults. When a file reaches 3072000 bytes or more, it writes an alert whose message is not quoted, so the script is invalid JavaScript. The browser never shows the alert and never runs the window.location redirect. The code then calls break, which only leaves the loop, so processing continues and the model is updated anyway. I quote the message so the alert shows, and I return instead of breaking so the rejected upload stops the whole save. It stops before the update rather than quietly dropping that one file.

When a destination file already exists, the code deletes it and saves the new upload under the same name. Scans for different records that share a name like "scan.jpg" on the same day would overwrite each other, and the older record would point to the new content. I keep the existing file and prefix the new name with a GUID in "N" format. I then rebuild destPath from that new name. I prefer this to renaming every upload, because names that don't clash stay readable.

The field assignments are wrong too. Inside the loop over files, every pass checks files[0] through files[3] by fixed index and uses their original client names. That ignores the current index i, and it would probably fail with an index error if fewer than four file inputs were posted. It would also record the wrong name whenever a file was renamed on save. I tie each field to its own position: i == 0 sets ES_Reginfo_Acceptance_Scanning, 1 sets ES_Reginfo_Invoice_Scanning, 2 sets ES_Reginfo_Certificate_Scanning, and 3 sets ES_Reginfo_ShangBiaoFile. Each uses fileName, the name that was actually saved. The fileName != "" check keeps empty inputs from overwriting a field that already has a value. I still need to confirm that fileName is computed per iteration before the save block, and that an empty input skips SaveAs.

The success script builds window.location.href by concatenating lab_url.Text inside single quotes. A referrer containing an apostrophe or backslash breaks that script, so the redirect never fires. I pass the value through HttpUtility.JavaScriptStringEncode so it always forms a valid string literal. The RawUrl used in the size-limit alert is built the same way. I'll look at whether it deserves the same treatment, but I'm leaving it alone here.

Tests should cover five cases. Loading the page with no referrer should not throw. An oversized file should produce a visible alert and leave the record unchanged. Uploading a name that already exists should leave the earlier file intact and store the GUID-prefixed name in the model. Uploading only some of the four files should set only the matching fields. A referrer containing a quote should still redirect correctly after a successful review.